Helper players have no homeworld and are supposed to build from a home core. They should get one once the game is under way and get it back after losing it, with each replacement a mark stronger up to the third. Respawned cores are not yet recognised as home command stations, so the "has none left" check never sees them and helpers keep getting new ones.

The respawn check is moving to helpers only. It fires when `CommandStationsHome.Count` is zero, and the respawned type becomes `OrbitalCommandStationHomeCore`, `HomeCoreII` or `HomeCoreIII` depending on `LastHomeCoreLevel`. In `FillListsForShip` today, a unit goes into `CommandStationsHome` only if its type is `OrbitalCommandStationHome` or its immutable data has `IsAIHomeCommandStation`. The three core types are probably neither, so they would never be counted, and a helper would get a fresh core every time the cooldown ends. I'm adding the three core types to that condition rather than setting a flag on their data. That keeps the rule readable in one place.

While I'm in the registration method, I'm dropping the `Contains` check before each `Add`. `Game.AddFgObject` registers each unit once, and a linear search over every list is wasted work. A test should check that a respawned core of each mark shows up in `CommandStationsHome`. It should also check that a helper gets no second core while one is alive, and that registering a unit leaves exactly one entry per list.